The host-run tests for the DiveBuddy observer app only check that the splash screen gives way to the main page. Nothing covers the rest of its behaviour. Nobody checks that the settings page shows a version label and that navigating back returns to the main page. Nobody checks that leaving the app and relaunching stops and then restarts the stream. Nobody checks that the page searches again and resumes playback when the drone's RTSP stream drops. These paths can regress silently, so they need tests that drive the app through the host and assert on its output.

Right now the observer test starts the host for 006_VelvivikDiveBuddy with empty input. It checks that the SplashActivity screen appears before MainActivity and that the main screen shows MainPage and the rtspPlayer. RunHost can keep sending "dump" until the output contains a fixed string, which it checks about once a second for at most 60 rounds. Apart from the 60-round limit, that fixed string is the only stopping rule it has.

The existing test can cover more without any new setup, because the host accepts scripted input. I want it to tap settingsButton, dump, go back, dump, press home, and launch again. Then I can assert three things. The settings page shows a Label whose text starts with a version of the form v1.0.0- followed by a word character. The last screen dumped is MainPage again. StopStream appears in the output before PlayStream. For the last check I compare the first index of each string and use InRange with a lower bound of 0, so a missing StopStream (index -1) fails. One thing I am unsure of is whether PlayStream is also logged on the very first start. If it is, its first occurrence would come before any StopStream and the ordering check would fail. I need to look at what the host actually prints before trusting that assertion.

The timeout case needs a fake drone. I am inferring that discovery makes an HTTP request to 127.0.0.1:80 and reads sw_version from the JSON reply. So I run an HttpListener there that answers every request with a small JSON body carrying a version. I also open a TcpListener on HttpDroneDiscoveryService.RtspPort, using that constant rather than a hard-coded number so the test follows the service. To simulate the drone disappearing, I accept the first RTSP connection and dispose it at once. The test then waits for a second connection. A second connection means the page noticed the timeout, searched again, and played again. The final checks are that the second accept finished successfully and that the output mentions RtspPlayerDidTimeout.

That wait condition is not a substring of the output, so RunHost's stopping rule has to become a predicate over the output text instead of a fixed string. The export test, which waits for "ExportedFilePath=", becomes a lambda that calls Contains on the same text. The timeout test ignores the output and polls the accept task's IsCompleted. The 60-round limit stays as it is, so if the reconnect never happens the loop runs out and the IsCompletedSuccessfully assertion fails cleanly instead of hanging. I also update the doc comment to describe the condition.

There are some edge cases. Binding port 80 may need elevated rights on some systems. I still use it because the app probably expects that port, and I have not found anything that lets me point it somewhere else. The HTTP loop runs as a fire-and-forget task and will throw once the listener is disposed; since it is discarded, that does no harm. The RTSP listener is stopped in a finally block, and I dispose the second client after the assertions. The Unwrap on the continuation reads first.Result, so if the first accept fails, the second task fails too and the assertion reports it.

I will need to confirm that the test project can reference the DiveBuddy services assembly for the RtspPort constant. I also need to check that the HTTP response body matches what the discovery service parses.